When a photo is opened in the estimate tool's viewer, "fit" mode is supposed to show the whole image inside the window. Today the fitted photo can overflow the view, so part of it is cropped. The whole image should show, and a test should guard against this happening again.

The scaling code compares rateWRV with rateHRV to pick which ratio drives the size. The comment beside it says fit should use the smaller ratio so the whole image shows, and fill flips the comparison to use the larger. The comparison, though, runs in the opposite order from what the branch that follows expects. So fit ends up using the larger ratio, and the drawn rectangle overflows the client area on one axis. Fill probably gets the smaller ratio for the same reason. The smallest fix is to swap the operands to rateHRV.CompareTo(rateWRV) and leave the isFill sign flip alone. That way the comment, the fill inversion and the branches keep their current shape, and I don't have to rewrite the branches.

The existing wheel-and-drag test opens an 1800×900 JPEG and checks the wheel zoom and the drag pan starting from the fitted rectangle. It never checks that fit actually fits. I'm renaming it to say it starts from a fitted photo, and adding an assertion that DrawRect's width and height are each no larger than ClientSize's. A wide image is what shows the wrong axis being picked, so that size is the right one for the check.